In getDateTime, the list that receives the date/time property read has an unclear name and is given a throwaway empty List before being overwritten by the out parameter. Give it a plain, descriptive name and drop the pointless initialisation so the method reads clearly. Behaviour must stay the same.

Right now getDateTime declares teorirandom, assigns it a new List<BacnetValue>, and then passes it as the out argument to client.ReadPropertyRequest for PROP_PRESENT_VALUE on OBJECT_DATETIME_VALUE instance 0. An out argument is always assigned by the callee, so the empty list is never used. The name is unclear and hides what the list holds: element 0 is the date and element 1 the time of day, which are then combined into a DateTime with whole seconds. I'll rename it to values and declare it without an initialiser. The compiler already requires the callee to assign it, so nothing is lost.

This is purely cosmetic. The indexing, the casts, the dropping of milliseconds and the return paths all stay exactly as they are. The variable is local, so nothing else needs to change. Existing behaviour, such as a short reply causing an index error, is left alone. A test only needs to confirm that the read still produces the same combined timestamp.